When a test is published to HTML, a quote inside a fill-in answer, a question's reference answer, or a feedback message ends the JavaScript string literal it sits in. That breaks the page's script. Answers like O'Neil or feedback like Right: "yes" should come through intact.

The publisher builds script arrays by joining raw text into quoted literals. Fill answers go into single-quoted strings and back_correct/back_error go into double-quoted ones, with no escaping. Any apostrophe in a fill answer or double quote in feedback therefore breaks the generated script. One publisher class already has a JsString helper that escapes text for a JS literal, but it is private. I'll make it internal and call it from the other publisher wherever answers and feedback are joined in. This covers the choose, fill, judge and match feedback and the fill answers. It's better than writing a second escaper or swapping the quote style, because one quote style alone can't handle both ' and ". The question_answer path also needs the escaping, which I should confirm.

The test publishes a fill item whose answer is O'Neil and whose correct-feedback has embedded double quotes, plus a question whose answer is It's Shakespeare. It then checks that the page contains exactly fill_answer=[['O\'Neil']], fill_correct=["Right: \"yes\""] and question_answer=['It\'s Shakespeare'].